When the log4net configuration for the SDK repository changes at runtime, for example because a watched config file is reloaded, the SDK only recounts appenders. The log interception installed at startup is not reapplied, so newly created appenders lose interception. After a reconfiguration, interception should be restored with the same interceptor that was used at startup.

Right now `Init(interceptor)` checks the configuration, calls `CheckNumAppenders()`, subscribes `OnConfigChanged` to the `ConfigurationChanged` event of the "SdkLogRepository" hierarchy, and then installs interception at the IO layout level. When the configuration changes, `OnConfigChanged` only logs a message and calls `CheckNumAppenders()`. Appenders rebuilt by a reload probably get fresh layouts, which would explain why interception disappears. The fix is to run the full `Init` again from the handler. To do that I have to keep the interceptor in a static field that is set on each `Init` call.

Calling `Init` again means the `+=` would run a second time, and handlers would pile up on every reload. I will put a `-=` right before the `+=` so the subscription stays single. `OnConfigChanged` already holds `g_lock`, and `Init` may take that lock too. C# `lock` is reentrant on the same thread, so that should be fine, but I still need to check the nested locking inside `Init`. A test should trigger a config reload, confirm that the appenders are intercepted again, and confirm that the handler fires once per change.